The player's attack pose and the glowing state of a weapon's fire point are driven by on/off switches in their animators, so they snap abruptly instead of blending. They should be driven by graded values, so controllers can blend them and they read 1 when fully on. An obstacle's spinner should also be judged by how it actually turns in the world, not only by its own local rotation, so the spin stays visible wherever in the hierarchy the motion is applied. Tests must match.

Right now the tests read the player's "IsAttacking" and the fire point's "IsActive" animator parameters with GetBool, which assumes both are boolean parameters. The animator setup is moving to float parameters for these, probably so blend trees or weighted layers can use them for smoother transitions. Once a parameter is a float, GetBool no longer reads it correctly, so the assertions have to switch to GetFloat. I check for exactly 1f rather than "greater than zero" on purpose: at those points in the tests the code should set the value fully on, not ease it in with damping. A damped SetFloat would leave an intermediate value and fail, and I want to catch that. The code that sets these parameters, and the controller assets, still need checking to make sure they write 1 and 0 through SetFloat and not SetBool.

For the obstacle, the test takes the "Spinner" child's localRotation, waits, and expects it to differ. If the spinning motion ends up on a parent or another ancestor rather than on Spinner itself, the local rotation stays constant even though the object visibly turns. Comparing world rotation covers both cases and matches what the player actually sees. The obstacle is otherwise static in this scenario, so world rotation changes only because of the spin.

The rest stays as it is: the animator speed still has to alternate between exactly 0 and 1 across the thirty 0.1-second waits, and only one of the three variant children may be active.